The location-history collection code in asset management no longer builds against the current core data layer. Its queries name comparison operators the shared enum does not offer. Its collection loads use an older argument list. It reaches the data provider through a cast that should not be needed. Together with the matching single-record class, it needs to compile again so the meter and asset lookups by address, position and date keep working. Every query must return exactly the same rows as before, including at the date boundaries, because billing and usage figures depend on these lookups.

This file builds filter collections of IDOperativeByCommonID terms over LocationHistory fields. It then loads them either through a SchemaLoader and DataSource pair or through this.Load. It names operators as ComparisonOperator.Less, Greater, LessEqual and GreaterEqual. The sibling single-record class uses EqualTo and LessThanOrEqualTo. Those spellings do not match the operator set the data layer now exposes, which is probably Equal, LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual, Is and IsNot. The single-record class already uses GreaterThan and IsNot that way. That mismatch is the main reason the project fails to build.

The fix is a rename, not a rewrite, and each old name has to map to its exact counterpart. Less becomes LessThan and Greater becomes GreaterThan, so they stay strict. LessEqual and GreaterEqual become LessThanOrEqual and GreaterThanOrEqual, so they stay inclusive. Equal and Is already fit and stay as they are. In the sibling class, EqualTo becomes Equal and LessThanOrEqualTo becomes LessThanOrEqual. I could add alias members to the enum instead so the old spellings keep compiling. That would leave two names for one operator in a shared core type. Other callers probably already use the canonical names, so aliases would spread the confusion further.

Each strict-versus-inclusive choice encodes a period rule, and that is where a careless edit would hurt. The overlap queries select rows installed strictly before the end date and removed strictly after the begin date, or never removed. The reading-date query uses a strict bound on InstalledDate and an inclusive bound on RemovedDate. The on-date and install/remove-date queries use inclusive bounds on both sides. The null RemovedDate branch is still a nested OR group ANDed into the outer terms. None of that may shift. The comment above the reading-date query still names the operator as GreaterEqual, so I should give it a look while I'm there.

There are two more compile fixes in the same file. The provider is fetched as ((IReadOnlyComponent)UserInfo).GetProvider() when building the SchemaLoader and when initializing the DataSource. The cast is probably no longer valid or needed, because UserInfo now exposes GetProvider directly, so I call it on UserInfo itself. The this.Load calls with a where collection, an AND collection, an order-by and two true flags now need a sixth argument. I pass null, and the other caller I'm updating does the same with null, false, false, null. I still need to check what that parameter means in the base class, to confirm null gives the old behaviour.

Other files move with this. The interfaces split into ILocationHistoryBase and IUsageAreaHistoryBase. The collection-base interfaces gain Address, LocationKey, AreaHistoryKey and UsageArea. ILocationHistoryCollection declares GetHistoricalAssets, GetMeters and the two water-usage methods. ILocationHistory gains CopyFrom. The implementing classes must actually provide these members with matching signatures, or the build breaks in a new place. That still needs checking across the project.

Tests should pin the boundaries rather than the renames. Take a meter removed exactly on the reading date: it must still be returned, while one installed exactly on that date must not. In the overlap queries, a row installed exactly on the end date must be excluded. So must a row removed exactly on the begin date, and a row with a null RemovedDate must be included. The on-date lookup must include rows installed or removed exactly on that date. The service-date lookup in the sibling class must keep its inclusive install bound.